The loop in SetPrefabPath that registers prefab paths for every EnumUIType value uses names left over from somewhere else. The enum values are called `movieFolder` and the loop variable is called `movie`, which confuses anyone reading how UI types map to layers. Give them names that describe what they hold. Behaviour must not change. This fits an ongoing pass to give other UI variables clearer names.

Right now SetPrefabPath walks every value of EnumUIType. It checks each name's string prefix, which can be UiScene_, UiPanel_, UiNotice_ or UiTips_. It then calls the two-argument SetPrefabPath overload with the matching EnumLayerType, which is scene, panel, Notice or Tips. As the comment says, a name with none of those prefixes gets no entry, and looking it up returns null. The problem is only naming. The collection is called `movieFolder` and each element is called `movie`, but they are UI types, not movies or folders. That misleads readers about what the method registers. I'll rename them to `uiTypes` and `uiType`.

I'm keeping this to a pure rename. The four separate `if` blocks could become an else-if chain or a table lookup, and the repeated ToString calls could be cached. Either would mix behaviour changes into what should be an obviously safe edit, so I'm leaving them alone. Both names are local, so no callers are affected. In the same tidy-up, ImageQRcode's `vector3` field becomes `tipsPosition`, and all three OpenUIAnewCustomPath calls that use it must be updated. No new tests are needed. The existing behaviour, prefix-to-layer mapping and null for unprefixed names, is unchanged, and a successful compile is enough to confirm it.